An energy bar built as visible always shows both its points text and its percentage text. This happens even when the bar is constructed with the flags that turn those texts off. A bar that asks for neither text should show neither, so screens stay free of numbers they never asked for.

Right now the constructor sets mCurrentPoints.Visible and mPercentage.Visible straight from the visible argument. The showPoints and showPercentage values reach the constructor, but they have no effect on the initial visibility of these two Text objects. A bar created with visible true and both flags false still draws its points and its percentage. The fix is to make each text visible only when the bar is visible and its own flag is set. I keep the existing positioning, alignment and font setup as it is.

I still need to look at any code that later toggles the bar's visibility, such as a Visible setter, since it could turn the texts back on regardless of the flags. A test should build a visible bar with both flags false and assert that both mCurrentPoints and mPercentage report Visible false. Ideally further tests also check that each flag on its own shows only its own text.